In the questionnaire, single-select questions are shown with the old single-select cell, not the picker-style cell. Single-select questions should open a picker whose entries are the question's options, with the chosen key kept as the answer. This makes them consistent with how choices are picked elsewhere in the app. The class documentation should also say how single-select questions are rendered.

The template selector maps each QuestionAnswerType to a DataTemplate through a dictionary keyed by the answer type. Right now Select maps to QuestionSingleSelectViewCell. Multiselect, Tabular, Label and the number types each have their own cell, and those stay as they are. The change I need is narrow: point Select at the picker cell, QuestionDynamicPicker. I do not need a new branch in the selection logic, because the dictionary lookup already sends every question by its CellType.

The picker cell binds to PickerItems and Value. So the QuestionViewModel probably has to fill PickerItems with the option keys for select questions and write the picked key back into Value. That needs checking in the view model, or the picker will show up empty. I will also update the summary comment to state this contract. I am not deleting QuestionSingleSelectViewCell yet. Something else may still use it, and that needs a look first. A test should check that a question with the Select answer type resolves to the QuestionDynamicPicker template, and that Multiselect still resolves to QuestionMultiSelectViewCell.